The slope grid's cell-edit handler uses variable names that read wrongly. In the length-edit path, `s` holds the segment length and `newS` holds the steepness. In the steepness-edit path, `s` holds the steepness. A `DialogResult` named `diff` sits beside a numeric `diffValue`, and a segment length is called `cell`. Anyone maintaining the length-compensation prompts has to keep decoding which value is which, and it is easy to swap arguments by mistake. The names should say what each value is. Behaviour, prompts and saved data must stay exactly as they are.

The handler has two branches. The first handles an edit to the length column of `dgv_slope_top`. It reads cell 1 into `newS` and cell 2 into `s`, and collects every row's cell 2 into `lengths` through a temporary called `cell`. If the sum no longer matches `totalLength`, it runs a chain of yes/no prompts through `LocationMessageBox.show`. The answers all go into one `DialogResult` called `diff`, and `DialogResult.Retry` serves as a "not yet asked" marker. The second branch handles a steepness edit. It reads cell 2 into `l` and cell 1 into `s`, then calls `slope_grid.updateSegment(e.RowIndex, l, s)`.

The trouble is purely readability. `s` means length in one branch and steepness in the other. `newS` is not a new anything; it is the steepness of the edited row. `diff` suggests a numeric difference, yet it holds the user's answer, and the real difference lives right next to it in `diffValue`. A reader of the compensation logic keeps needing to check which cell index fed which variable. That is exactly how an argument swap in `updateSegment` would slip in unnoticed.

I'll rename by meaning, not by position. Cell 1 becomes `steepness` and cell 2 becomes `length` in both branches, so the same word means the same column everywhere in the handler. `cell` in the loop becomes `segmentLength`. `diff` becomes `answer`, because it only ever holds a `DialogResult`, including the `Retry` sentinel. I'm keeping `diffValue` as it is. Once the dialog variable stops competing for the word, `diffValue` is clear enough, and the comment above it explains its sign. I'm not restructuring the prompt chain or replacing the `Retry` marker with a separate flag. Those would be behavioural changes, and I want this edit to be a rename only.

The call sites need care. In the first branch, `updateSegment(e.RowIndex, s, newS)` must become `updateSegment(e.RowIndex, length, steepness)`. In the second branch, `(l, s)` becomes `(length, steepness)`. Both calls then pass length before steepness, as they already did. I still need to check the declaration of `updateSegment` to confirm its parameters are in that order. If so, the new names line up with it and make any future mix-up visible. The `TryParse` calls keep their original cell indices, so the parsed values do not change. I also want to confirm that the existing comments mention neither `diff` nor `s`. Any comment that does should be updated along with the code.

Edge cases are unchanged by design. Unparseable lengths still become 0 in `lengths`. The zero-or-below segment check still prompts at most once per pass, because `answer` is still set to `Retry` before the loop. The early `return` after undo still happens in the same place. Nothing outside this handler should be affected. The variables are all local, so no other file needs to change.

A test should fix the behaviour so the rename can be shown to be neutral. When a steepness cell is edited, `updateSegment` should receive that row's length and the new steepness, in that order. When a length edit makes the difference from the total negative and the user agrees to change the overall slope, only the edited segment should be updated, with its length and steepness in the right slots. The sequence and text of prompts for each yes/no path should match what users see today.